The invoice/return form's forwarding helpers are named mxr, mvw, mvl, mvu and similar, so the load and save paths and the panel switches can't be read without looking each one up. Give them names that say what they do, with no change in behaviour.

Today the load path calls LoadSerialLines, then mxr, then mxe. mxr only forwards to LoadInventoryCS, and its summary says it loads the invoice's stock lines. mvw forwards to RefreshToolbars, which asks FrmMain to set the toolbar state. It is called from mwj with DisableAll, and from the panel code that picks DisableAllExceptSaveRestoreDelete when mlz | mly holds and mls otherwise. I am renaming them LoadStockLines and UpdateToolbars, matching their summaries. The same applies to mvl, mvu and the save-step helpers mxa, mxb, mxh, mxi and mxj.

I am keeping the thin wrappers rather than inlining the targets. That way every call site keeps its shape and only the name changes, which keeps the risk low. The declarations, every caller in the form's partial files, and the comments that mention the old names all need updating together, otherwise the build breaks. Nothing changes at runtime, so compiling is the main check. A smoke test should pin down that loading a document still fills the serial, stock and ledger lines, and that the toolbar states stay the same.